The tests only cover fiscal memory files that read cleanly. Nothing checks what the user sees when one value in the file cannot be parsed, such as a receipt number or a tax level that is not a number. The wanted behaviour is that the user sees a clear error and never a report built from the part of the file read before the failure. This should hold for both the whole-range periodic report and the memory statistics. It matters because a partial report looks like real fiscal totals.

The current test runs the memory statistics against the fixture `Fm` and checks the fiscalization date, the NIP and the tax-rate line. I want to add failure cases without touching the shared fixture. So I need a small helper that copies `Fm` into a fresh folder from `ProgramRun.NewFolder()`, keeps the file name, and applies a per-line string change. Each case then changes one token. For the periodic report I turn `OtherReportData.ReceiptNo:2,` into a non-number. For the statistics I turn `m_TaxLevelsTable:2300` into `abc`. This way each test damages exactly one field.

For the periodic report I use the existing `Raport` helper with `rCalosc` checked. I wait until either "Brak danych" or "Łączna należność" appears, so the test ends whichever way the program goes. Then I require a window starting with "Błąd: Input string" and no window containing "Łączna należność". Matching on "Input string" ties the test to the text of the parse exception, which probably depends on the runtime's language, so that part is a little fragile. For the statistics I clear `o.Okna` first, so earlier windows cannot satisfy the checks. I answer `memTypeChooser` with `bDaneZKasyOnline` and give the file dialog the damaged copy. I wait for "Data fiskalizacji" and then require that the last window starts with "Błąd". If the app currently shows a partial report, these tests will fail and point to the product code that still needs a look.